The card-setting and corp-setting forms misbehave when things go wrong. If the local database refuses a write during "save and upload", the user should see "保存失败!" and the changes should stay unsaved so a later save can still go through. After every corp manual has been deleted, pressing Edit should do nothing harmful. Tests should hold both behaviours in place.

The save handlers behind m_btnSaveUp probably treat a failed database write too loosely. The error may be swallowed, or the form may mark itself as saved, and then the following m_btnSaveNoUp clicks would report "已经保存!" instead of writing. What I want is "保存失败!" on the failed save, then "保存成功!" on the next save and "已经保存!" on the one after, with OperIcInfo holding the expected rows. To cause the failure I use the harness's RefuseInserts on OperIcInfo, a trigger that aborts with a disk-full message. Faking the DAO would skip the real SQL path, so the trigger is the better choice. I have to lift the refusal before the later saves, or the trigger would break them too. Other tests use the same helper for the download and apply paths, so the save path should follow the same pattern.

In CorpSetForm, after btnDel empties CorpIcInfo, the edit handler probably reads the selected row without checking that one exists. I click btnEdit on the empty list and then assert that the table is still empty. The test only needs the click not to throw and not to bring any rows back.